The TorraLix code still points at the old shared library namespaces. It imports GALTEVAN_JasonSerielData and MELLENOR_Model, and its exception handling calls MELLENOR_Util.ExceptionUtil and MELLENOR_Util.BaseException. The shared libraries have been renamed to the CDCD_/CDCS_ prefixes, and some files in the project already import CDCD_JasonSerielData. This file needs to reference the renamed namespaces so the project builds consistently against one set of libraries. Exceptions must still be reported exactly as they are today: network errors wrapped first, everything else passed straight through.

This file imports GALTEVAN_JasonSerielData and MELLENOR_Model. Every handler in it (the first try block, InitData, OnSelectPath, OnOK and the one near DownloadThread) has the same two catches. A System.Net.WebException is wrapped in a MELLENOR_Util.BaseException and passed to MELLENOR_Util.ExceptionUtil.ExceptionExport. Any other Exception goes to ExceptionExport unchanged. The utility namespace is always written out in full, so each call site names MELLENOR_Util directly.

The shared libraries now live under new names: CDCD_JasonSerielData for the JSON data types, and CDCS_Model, CDCS_Util and CDCS_Static for the rest. A few sibling files already had a `using CDCD_JasonSerielData;` mixed in with the old MELLENOR imports, so the project is half-migrated. I'll update both usings and every fully qualified call to the CDCS_Util names. I'll keep the calls fully qualified rather than add a `using CDCS_Util;` and shorten them. That keeps the edit purely mechanical, matches how this file is written, and avoids any name clash with the CDCS_Model types. The sibling files that already use BaseException unqualified, through a using, stay that way too, just with the new namespace.

There is no behavior to preserve beyond what the handlers already do. Catch order must stay WebException first, then Exception, so the wrapping path is still reached. This relies on the renamed assemblies keeping the same type and member names: ExceptionUtil.ExceptionExport with overloads for the base exception and the wrapper, a BaseException constructor that takes an exception, and the same model and serialized-data types. I should check that the project references point at the renamed assemblies, not just the source. Any stale MELLENOR_ or GALTEVAN_ reference left anywhere, including the CommonConstant lookups under the static namespace, would break the build. A project-wide search for those prefixes after the edit is the real completeness check.

For verification, the main thing is that the solution compiles with no old-prefix references remaining. Beyond that, a test that forces a WebException through one of these handlers should confirm it still reaches ExceptionExport wrapped in a BaseException. A generic exception should still arrive unwrapped. That pins down that the rename did not change which overload runs.